The comments in UninstallPage call its three sections "Phase 1", "Phase 2" and "Phase 3". That numbering says little to a reader, and the last one, "Phase 3.", names nothing at all. Each section's comment should say plainly what it holds: the queue, the review, the result.

UninstallPage builds three cards in turn. The first holds _phase, _phaseNote, _queue and _stop. The second holds the tick buttons, _review, _point, _note and the actions. The third opens with the "Open History" and "Back to the list" buttons. Their comments are "Phase 1: the queue.", "Phase 2: the review." and a bare "Phase 3.". The numbers add nothing that the order of the code does not already show. They may also be confused with the _phase label the page shows to the user. The bare third comment tells a reader nothing.

I am only renaming comments: "The queue.", "The review.", "The result.". I choose "result" because that card only leads onward, to History or back to the list. No behaviour changes, so there is nothing to test beyond a clean build. The other comment and group-name tidy-ups across the project are separate from this file.